The test harness that drives the app's pages over HTTP can only read answers as text and can only post plain form fields and callbacks. That leaves two things untestable: pages that answer with a binary file, such as barcode labels as a PDF or an exported sheet, and pages that accept a file through an upload control, such as the item and account imports. Tests need both.

The `Web` helper keeps the last answer only as `Html`, read with `ReadAsStringAsync`. Decoding a PDF or a spreadsheet as a string corrupts it, so a test has nothing usable to hand to a PDF reader. I'll also read the raw bytes into a public `Body` field, in the same place that sets `Status`, `Url` and `Html`. That way every request that goes through there fills both fields and no caller has to pick one. It costs a second read of the content. That's probably fine, since the content is buffered by then, but reading twice is still worth checking.

For uploads, I want to post what the client-side Upload() probably sends: a multipart form holding every current field from `Fields()`, plus `__CALLBACKID` set to the control id, plus `__CALLBACKPARAM` set to "U", plus the file part named by the control id with the file's name. I'll add a separate `Upload` method and leave `Callback` url-encoded. Unlike `Callback`, it won't merge renewed fields. It will set `Status` and return the body. Tests should check that the labels come back as an A4 PDF, that the PDF can be parsed, and that imports post a file and store its rows.